The job-monitor tests are unreliable alongside the rest of the suite. They run Form1 on a second UI thread with its own message loop, which can take the window events of other tests. They also leave registered devices behind for later tests to save, and they leave notices and device job reporting open. They cover only an OpenAPI device whose jobs are traced by events, not a model that KMPSNPPDEV.xml lists and that is polled. The tests should clean up after themselves, share the thread model of the other tests, and cover both monitoring paths.

Today StartProgram keeps one static Form1. When that form is missing, disposed, or no longer Form1.instance, it builds a new one on a background STA thread that calls Application.Run. Every check then crosses threads: WaitForNotice uses BeginInvoke on Form1.instance, waits up to 10000 ms for the answer, and throws if the UI thread does not reply. CloseNotices and the paging steps go through OnUIThread. The other tests pump messages on their own thread. A second loop here can take the X events of their windows, so the suites disturb each other.

I will build Form1 on the test thread. StartProgram creates the form, forces its handle, and passes that form (not Form1.instance) to DevInfoManager.CreateDevInfoManager. WaitForNotice then calls Application.DoEvents on each pass and reads Application.OpenForms directly. It polls 300 times with a 100 ms sleep, where before it polled 150 times with a 200 ms sleep plus the invoke, so the overall wait stays about the same. With no second thread, OnUIThread has no purpose. ShowPageBack and ShowJobStatusDlg can be called directly, and CloseNotices closes the JobStatusDlg forms in place. I could keep the thread and just guard the loop, but that leaves two message pumps running, which is the root of the trouble.

The state must not outlive a test. The form and the device list become instance fields. Register records each name in a list, and the class implements IDisposable. xUnit creates a new class instance for each test and disposes it afterwards, so Dispose works as per-test teardown. It calls RemoveRegisterdDevInfo for each registered name so later tests do not save these devices, closes any open notices, and disposes the form. The copy-job test also turns job ID reporting off with SetJobIDReport(false, false) at its end, so the communicator stops reporting once the test is over.

For coverage, the OpenAPI test becomes a Theory over two product IDs. One is the simulated 1.53 device, traced by events. The other, 2.1, is a model that KMPSNPPDEV.xml lists, so it is probably polled. The device XML template therefore needs a second format slot for ProductID, and every caller must supply one; the copy-job test passes its own 1.54. Each case names its device "JM-" plus the product ID, so the notices and registrations of the two cases stay separate. Both still write 127.0.0.53.xml, which is probably harmless because TestEnv.NewDeviceDir appears to return a fresh directory each time. That is worth confirming.

The paging test currently shows Job Information twice, to prove that the first showing clears Viewing and the second does not hang. On a single thread a hang there would block the whole run, so I will show it once and assert that JobStatusDlgController.Viewing is false afterwards. That states the intent directly. CloseNotices is still called just before the showing.

The tests should pin down four things. Both product IDs must end in a JobStatusDlgComplete notice that shows Budget.xlsx and the PrintComplete text. The copy job must end with CopyComplete. Paging back must show the previous page count. Job Information must leave Viewing cleared. Running the whole suite in one process should show no cross-talk between windows and no leftover registered devices.